When an account is exported to CSV and the same file is imported back unchanged, rows still come out as "updated", because a column that is empty in the CSV is compared against a NULL in the database. Re-importing an untouched export should count nothing as updated, so the import summary can be trusted.

Right now the import builds an UpdTarget temp table from update rows where any imported column differs from the current value. It checks each column with mt.col IS NOT adg.col, and biddingStrategyId is compared through the map instead. IS NOT is null-aware, so an empty string from the CSV and a NULL in the entity are treated as different. Columns the account never had set come back from the export as blanks, so every round-tripped row with such a column ends up flagged. I'll wrap both sides in IFNULL(x, '') so that blank and unset count as equal, while real value changes still show up.

I'm leaving the biddingStrategyId comparison alone, because it goes through the mapping and not through the raw text. One edge case is a value that really is set to '' versus NULL. For this comparison those are the same, and I think that's acceptable. A test should export an account, import it back, and check that no rows change and that the counts stay at zero.